The transition edit dialog in the lifecycle admin has two save problems. When the "none ACL" validation warning appears with Yes/No/Cancel, pressing Cancel saves anyway, though users expect Cancel to keep the dialog open so they can fix the issue. Saving a transition whose peer review tab was never opened also replaces the transition's existing peer review rules with whatever the unloaded control returns. That can silently wipe configured rules. Only Yes should save, and untouched peer review rules should be kept.

In the save handler, when ValidNoneACL returns a message, we show it with YesNoCancel and return only when the result is DialogResult.No. So Cancel falls through and saves, and the comment says so on purpose. That is the wrong way round for a Cancel button. I'll flip the check to return whenever the result is not DialogResult.Yes. This also covers any other result the dialog might give, such as closing it from the title bar, which is probably reported as Cancel. The comment needs updating to match.

The second problem is in the call to UpdateWithChangedTransition. It always passes m_peerReviewControl.GetPeerReviewRuleset(). The peer review control is probably filled lazily, when its tab is shown, and m_bIsPeerReviewPopulated tracks that. If it was never filled, the ruleset it returns is empty or a default and overwrites the real rules. I'll pass the control's ruleset only when m_bIsPeerReviewPopulated is true. Otherwise I'll pass m_editTransition.ChangedTransition.PeerReviewRules through unchanged. I'm not changing GetPeerReviewRuleset itself, because the control has no knowledge of the existing rules unless it was populated. I still need to check that ChangedTransition is always set at this point and that the flag is set wherever the control gets populated. Tests should cover: Cancel and No both leave the dialog open without saving, Yes saves, and a transition with existing peer review rules keeps them when saved without opening the peer review tab.